When a command from the other side reaches the client in two network packets, for example split in the middle of an umlaut, the received text gets mangled. A name like "Jürgen" comes out broken, or it is handled as two incomplete commands. Commands need to be processed only once they are complete, with multi-byte UTF-8 characters intact across packet boundaries.

Right now DienstFuerEmpfang reads up to 2048 bytes and decodes the whole buffer with Encoding.UTF8.GetString. It ignores how many bytes actually arrived and relies on Trim to strip the trailing '\0's. Every read is treated as a self-contained message. If a command is split across reads, the first half is parsed on its own and the second half arrives without its start. If the split falls inside a multi-byte character, both halves decode to replacement characters.

I want a stateful System.Text.Decoder that lives across loop iterations. It holds back an incomplete byte sequence until the next read. I only decode the Anzahl bytes that were actually read. I also keep a pending text buffer and hand on only the part up to the last ';', because every command ends with one. The remainder waits for the next read. This means a read with no ';' at all now produces an empty Rec, so I still need to check that the code further down handles an empty string without harm. The test should send "NAME|Jürgen;" split after the seventh byte, which is inside the "ü". It should then check that the window title and tSpielername show "Jürgen".